The year-end summary panel shows a yen sign on the reputation reward in the watch-ads notice, even though reputation is not money. It also shows zero amounts as blank text, because the number format has no fixed digit. Reputation should appear as a plain number, and a zero total should read "0".

In NextYear_Action_ZongJie_Panel, the setup code writes both ad-reward labels with a "¥" prefix. For watchAdsNotify_shengwang that prefix is wrong, because the value is reputation. I'll write the plain value from GameTextManager.gameAds_monthEnd[1] with ToString() and leave the money label alone. SetInfo formats every total with "###,###". That pattern has no mandatory digit, so a zero comes out as an empty string, and labels like label_buluo_salaryTotal end up as just "¥".

Switching dise to "#,##0" keeps the thousands separators and forces at least one digit. Because every label in SetInfo uses the shared dise variable, one edit fixes them all, which is better than patching each ToString call. I don't think negative totals change with this pattern; that still needs a check. A test should confirm that a zero total renders as "¥0", that 1234567 still renders as "¥1,234,567", and that the reputation reward shows with no currency sign.